The script-host base API exposes the global object, the visitor, and the wrapped file store as getter/setter methods: Global(), Visitor(x), FileDb(). Callers want them to read and assign like ordinary C# properties. This file still uses the method forms and needs to match.

In this file the reflective plugin call passes this.Global() to ConvertToScript. The construct path creates a ValueObject through WrapInstance and then calls n.Visitor(i) before SetMemTypes(e). Once the base members become properties, both call sites stop compiling. The method-call syntax has to become property access. The intended fix is plain property access: this.Global, and n.Visitor = i. A wrapper that kept the old methods alongside the properties would leave two ways to do the same thing, so I am not adding one.

Behaviour should not change. The same global goes to ConvertToScript, and the visitor is set before member types, as before. Other constructors, annotation wrappers and config helpers change the same way, and some files not covered here probably need it too, so a full build should confirm nothing still calls the old forms. A test should check that a constructed ValueObject's visitor equals the one passed in, and that a plugin's return value is still converted against the same global.